The port controller's private fields carry names that say nothing about what they hold. The two integers that end up as the USBSTOR "Start" value and the StorageDevicePolicies "WriteProtect" value are called rValue and rsvalue. The path to the Control key is called ReadAndWriteRegPath2, even though it is only the parent of the read/write policy key. Anyone reading Enable, EnableReadOnly, Disable or SetValues has to trace each field to its SetValue call to understand it. Please give these fields names that describe their role, with no change in behaviour.

Today PortController keeps two Int32 fields, rValue and rsvalue. Enable sets them to 3 and 0, EnableReadOnly to 3 and 1, and Disable to 4 and 0. SetValues then writes rValue as "Start" under the USBSTOR service key and rsvalue as "WriteProtect" under StorageDevicePolicies. The field ReadAndWriteRegPath2 holds "System\\CurrentControlSet\\Control". SetValues opens that key only so it can create the StorageDevicePolicies subkey before reopening the full ReadAndWriteRegPath. None of these names says this, and the "2" suffix wrongly suggests a second read/write policy path.

I'm renaming rValue to startValue, rsvalue to writeProtectValue, and ReadAndWriteRegPath2 to ControlRegPath, so each name matches the registry value or key it stands for. I'm leaving Regpath, ReadAndWriteRegPath, Regkey and RegKey2 as they are. Their names are loose too, but ReadAndWriteRegPath at least describes its target, and renaming everything at once would widen the change. The Disable comment already talks about "Start" and "WriteProtect", so it reads better once the fields use those words. The paths and numeric values stay exactly as they are, and so do the close/reopen order in SetValues, the CreateSubKey call and the isAdmin guard.

These are private fields, so their uses should all be in this class. Still, I'll search the project for the old identifiers before building, in case anything reaches them through reflection or string names. That seems unlikely, but it's cheap to check. The compiler will catch any reference I miss inside the file.

Because behaviour shouldn't change, any test should pin down the values written rather than the names. After Enable, Start should be 3 and WriteProtect 0. After EnableReadOnly, 3 and 1. After Disable, 4 and 0. SetValues should also still create StorageDevicePolicies when it is missing. Those calls need admin rights and touch the real HKLM hive, so in practice this is probably a manual check on a test machine, not an automated unit test.